The world editor's background settings test does not cover the location's weather. Picking a weather in the weather dropdown should change what shows in the scene: snow should put a snow effect on the main camera, and going back to none should return to normal. That path needs a test so it cannot break unnoticed.

The test opens the background settings window through the backgroundsToggle bar button and then only covers background layers, such as removing a default background without a modal question. The location's weather setting in that same window is never exercised. Option 2 of weatherDropdown is probably snow. I want to pick it and check that a snow effect appears, which I expect as an Fx_Snow(Clone) child under Camera.main's transform.

The window seems to apply its values when input is completed. So after setting the dropdown I call OnCompleteInput on the citizenCount field, the way the window would when it commits a change, rather than setting weather on the location directly. That keeps the test going through the UI. Afterwards I set the dropdown back to 0 and commit again, so the rest of the test runs with no weather. The test should pin down that the effect object exists after snow is chosen. Whether choosing none destroys it still needs a look.